When values are pushed onto the operator argument stack after some have been popped, later pops return stale values instead of the ones just pushed. A failed pop on an empty stack also leaves the stack unusable. Pops should always return the most recently pushed value, and a failed pop should leave the stack unchanged. Popped values must stay recoverable by Reset.

In OperatorParamsClass, _index is a cursor into _values. PopValueObject only moves the cursor back and never removes items, so Reset can bring back popped values. Push, though, always appends to the end of _values, not at the cursor. Suppose a and b are pushed, one pop runs, and then c is pushed. The list becomes a, b, c with the cursor at 2, so the next pop returns b rather than c. There is a second problem. PopValueObject decrements the cursor before it checks, so an empty pop throws but leaves _index at -1, and the stack is corrupted from then on.

I could truncate the list at the cursor on Push, but that throws away popped values that Reset is meant to restore. Overwriting the slot at the cursor loses them too. Inserting at _index keeps every value and puts the new one right under the cursor. The insert needs the cursor to be non-negative, so the pop has to check for zero before it decrements. A value pushed after a pop no longer ends up at the end of the list. That makes the GetReturnTypeOf comment wrong, because it says paramNumber counts from the last pushed value, so I'll reword it. Tests should cover three cases: push, pop, push, then pop returns the newest value; an empty pop throws and a following push and pop still work; and Reset probably still restores every value, which I need to confirm against Reset itself.